The analysis pipeline never reports a real activated or deactivated status. After activation it stays at StartingUp, and after deactivation it stays at ShuttingDown. Status-based checks and status aggregation therefore misjudge it. It should report Activated and Deactivated like the other pipelines.

Right now Activate sets IsActivated to true but leaves Status at PipelineStatus.StartingUp. Deactivate sets it to PipelineStatus.ShuttingDown. Both then raise StatusChanged. Code elsewhere reads Status directly. The data-area guard throws only when the controller status equals PipelineStatus.Activated. The status-combining logic returns Error if either side is Error, then Deactivated if either side is Deactivated, and otherwise Activated. So a deactivated analysis pipeline reporting ShuttingDown falls through to Activated, and an active one is never matched as Activated by equality checks.

Steering callers toward IsActivated doesn't fix this, because those callers compare Status. I'll set Status to Activated and Deactivated at the same two points and keep raising StatusChanged afterwards. The comments claiming the status stays at StartingUp or ShuttingDown probably need rewording, and other users of StartingUp and ShuttingDown still need a look. A test should activate and deactivate the pipeline and assert Status and the StatusChanged payload after each step.